Each attachment label in the preview gets its icon from the shell, but those icon handles are never released. A long session with many attachments keeps piling them up. Also, when no icon can be produced for a file, the whole attachment label is dropped. The only trace of that is a logged exception from the label code, and the earlier shell failure is swallowed without a trace. Attachments should always appear, with no image if no icon is available. Icon handles should be released once they are used, and failures in the icon lookup should be logged.

GetFileIcon asks the shell for an icon with SHGetFileInfo against a copied "Archiving" file that carries the wanted extension. It then returns System.Drawing.Icon.FromHandle(psfi.hIcon). An icon made with FromHandle does not own the handle, so disposing it never frees what the shell handed out, and nothing else calls DestroyIcon on it. Both label builders then call ToBitmap on the result and never dispose the icon either. Every attachment shown therefore probably leaks one icon handle. If the shell call or the file copy fails, hIcon stays zero, FromHandle probably throws, and GetFileIcon returns null. The caller's ToBitmap then throws, and the label is never added. The first catch in GetFileIcon is empty, so the original cause is lost.

My plan is to take the handle with FromHandle, Clone it, and then call DestroyIcon on the shell's handle. The cloned icon holds a copy that it owns, so it frees its own handle when disposed. For that I need a DllImport of DestroyIcon from user32.dll. I considered keeping the FromHandle icon and destroying the handle later in the callers. But that splits ownership of a native handle across three methods. Cleaning up inside GetFileIcon keeps the rule simple: whatever comes back is an ordinary managed icon that the caller disposes.

On the caller side, both builders get a using block around the returned icon. They call icon?.ToBitmap(), so a null icon leaves the label's Image null and the label is still built and added with its text. ToBitmap makes an independent bitmap, so disposing the icon right away does not harm the label. The using statement accepts a null resource, so the no-icon case needs no extra branch.

I also want the first catch in GetFileIcon to log through Logging.ErrorLog with m_ClassName, as other failures are presumably reported. That way a failed copy or shell call shows up in the log. The second catch stays as it is and returns null, because with a zero handle that is now an expected, harmless outcome. The comments on the return path need updating to say null means "label without image" rather than "label dropped".

A test should show that building labels for many attachments leaves the process's handle count roughly flat. It should also show that an extension the shell cannot resolve still yields a label with the file name and no image, and that the failure in GetFileIcon is written to the error log.